The project's Android resources have been reorganised: layouts, view ids and drawables now have new, consistently styled names, and the home screen is now the launcher. The photo picker screen still refers to the old names for its layout, its views, the album list row, the pick-mode icons and the geotag on/off dots, so it no longer builds or finds its views. The picker should use the new resource set and look and behave exactly as before: same toggles, same geotag states, same album list.

Today the picker activity inflates Resource.Layout.Picker and looks up its views by ids such as gridview, imgBtnPickerBack, imgBtnPickerRestart, btnPickerBack, btnRemHintPicker, txtHintPickerAndroid and ivPickMode. It builds the album adapter rows from Resource.Layout.AlbumListItem, swaps the mode icon between btn_pm_single and btn_pm_tf, and shows btndotoff or btndoton next to the geotag button. In OnDestroy it unbinds drawables from the RelativeLayout with id picker. All of these are names from the old resource set, which the generated Resource class probably no longer has, so this file will not compile.

The matching is mostly direct. The layout becomes PickerLayout with root id pickerLayout, the list becomes pickerList, and the remaining ids get new names: imgBtnBack, imgBtnRestart, btnBack, btnRemoveHint, hintTxt, ivPickModeIcon. The album rows use ListViewTextItem. For drawables, btn_pm_single becomes toggle_photos and btn_pm_tf becomes toggle_timeframe. btndotoff maps to select_off and btndoton to select_on. I must keep the pairing exact. When the geotagged-only filter is on, the button turns gray with the off dot, and otherwise it turns blue with the on dot. I must not flip that while renaming. The mode icon follows SinglePhotoSelectMode in two places, the restore path and HandleBtnPickModeClick. Both must use the same pair.

I could keep the old names as aliases in the resources to avoid touching code. But the other activities are moving to the same scheme: the settings screen's ids become btnBack, btnTerms and tvVersion, the show-text screen's WebView becomes wvControl, and the cell drawables are renamed. One clear set of names is better than two. Reusing short ids like btnBack across layouts is fine, because FindViewById resolves within the inflated layout.

The edge cases are views looked up without a guard. picker, albumsList, imgBtnRestart, btnBack and btnRemoveHint go through CheckIfIsNull, but imgBtnBack, hintTxtTextView and ivPickModeIcon do not. If any of those ids were wrong, the first event handler subscription or SetImageResource call would throw. So every renamed id has to exist in the new picker layout with a matching view type: ListView, ImageButton, Button, TextView, ImageView. ivPickModeSwitch and ivPickModeBase keep their ids, so I need to check they still exist in the new layout. The OnDestroy lookup matters too. If pickerLayout were missing, c would be null, and I still need to check whether UnbindDrawables copes with null. Either way the bitmaps would not be released.

Other code has to change in step. The album list is rebuilt in three places: the empty initial adapter, the clustering result, and the later refresh. All three must use the new row layout. The geotag branches appear in several handlers, and each needs the same drawable swap. The new layout and drawable files themselves, and the other activities, change alongside this one. I should also check that the new layout keeps ids like btnGeoTag, imgBtnGeoTag, btnAlbums, btnNext, btnPickMode and rlHintPicker, which this code still uses unchanged.

A test should open the picker and confirm that every view is found without an exception and that the album list fills in and auto-selects the first album. It should check that the mode switch toggles the icon between the photos and timeframe images, and that the geotag toggle shows the off dot in gray when the filter is active and the on dot in blue when it is not. Destroying the activity should then run without error.